Table cell widths from DOCX files sometimes get the wrong unit. When a w:tcW element is written as a start and end tag pair instead of self-closing, its w:type (such as dxa or pct) is lost. The unit should be picked up whichever way the element is written, so cell widths are understood correctly.

Right now tcW_Handler reads w from the start tag. It reads type only in PostProcess, which uses the reader at the point where the element closes. For a self-closing tcW that point is still the start tag, so type is found there. For a tcW with a separate end tag, the reader sits on the end tag, which carries no attributes. The unit is therefore never read from the real attribute.

I'll make the start-tag handler read type next to w, through HandletcWNodetypeAttribute, so the unit is always taken where the attribute really is. I'll keep the PostProcess call so the self-closing path stays as it is, and update both comments. The risk is that the end-tag call now runs after a unit has been set. I still need to check that HandletcWNodetypeAttribute ignores a missing value and doesn't reset the unit to a default. If it does reset it, that call has to be guarded or dropped. Tests should cover a paired tcW with type pct, a self-closing one, and one with no type at all.